After a remote is synced, the account's platform record of the remote never gets a new last sync date. The dashboard then keeps showing the remote as never synced, or shows a stale date. A completed sync should record the time on the platform and show it on the dashboard.

In the mock platform service, RegisterSuccessfulCompileAsync does nothing with its remoteId and lastSyncDate arguments. It only raises RegisterSuccessfulCompileCompleted, if anything has subscribed, with the userState. The update model also sets RemoteStatus to Completed as soon as the desktop service reaches 100%, and never tells the platform about the sync. So I need two changes. UpdateRemote should call RegisterSuccessfulCompileAsync and finish only in its completion handler, which sets ActiveRemote.LastSyncDate and then Completed. The mock should record the date against the matching remote in MockDataModel.Accounts, so that it behaves like the real platform.

In the mock, I skip accounts whose Remotes is null, and remotes whose Id is null, and I also handle a null remoteId. I match on Id.Value and store the date as UTC in the invariant culture, so the parse on the other side comes back the same. The test should sign in as a user whose remote was never synced and run a sync to completion. It should then check that the stored date is recent and that LastSyncText is visible and shows the local short date and time.